Checkpoint sorting sometimes leaves checkpoints out of order. For example, IDs arriving as 1, 2, 3, 0 come out as 2, 1, 0, 3. Anything that relies on checkpoint order then misbehaves. Every valid ID set from 0 to Length-1 should come back fully sorted by ID.

SortCheckpoints walks the array and swaps each checkpoint into the slot its ID names. After a swap it moves the loop back to the lower slot only when i is greater than newindex. When the checkpoint is sent forward (i below newindex), a different checkpoint lands in slot i. The loop then moves on and checks slot i again only if a later swap sends a checkpoint to a slot below i. With IDs 1, 2, 3, 0, slot 0 ends up holding 2 and the result is 2, 1, 0, 3.

The fix is to rescan the same slot after every swap, whichever way the checkpoint moved. I'll use i-- so the loop's increment comes back to i. This works like a cycle sort: each swap puts one checkpoint into its final slot, so the loop ends for a gap-free set of IDs. I also need to update the doc comment.

Duplicate IDs still need a look. If the checkpoint in slot i has the same ID as the one already in the slot it names, the swap changes nothing, and slot i would probably be rescanned forever.

A test should feed in 1, 2, 3, 0 and a reversed order, and check that each slot's ID matches its index.